The clan flag editor window cannot yet address the individual swatch pickers for the flag's shape and for the pattern and logo models and colours. Those choices need to be reachable from the window so that clan flags can be properly customised and saved.

Today ClanFlagEditorWindow carries an isSetup flag and a saveChangesButton, plus whatever else sits earlier in the class. ClanFlagEditorWindowSwatchSelector already has a totalCount text and a back-reference to its window. Nothing on the window lets it reach each selector, though, so it cannot read or drive the selection per flag component. I plan to add one selector field per component to the window: shape, patternModel, patternMainColor, patternSecondayColor, patternTrimColor, logoModel, logoMainColor and logoSecondayColor. I'm keeping the existing "Seconday" spelling, since the names probably have to match serialized or bound references elsewhere. I'm putting these in a separate partial block instead of editing the existing one, which keeps the first block untouched.

Each selector also needs to reach its UISwatch, so the selector class gets a swatch field. Code that fills these references and uses them probably changes in other files and still needs a look. A test should confirm that each of the eight selectors is wired to the window and that changing one of them updates the matching part of the flag before it is saved.